When the update host checks a newly downloaded exe by running it and reading its version output, a child process that hangs, or keeps its output open, blocks the updater forever. The 30-second timeout never takes effect. The check should give up after the timeout, stop the child, and report failure.

Right now the check in WindowsUpdateHost starts the new exe with redirected standard output. It calls StandardOutput.ReadToEnd() and only afterwards calls WaitForExit(30_000). The existing comment says reading first avoids a full-pipe deadlock, and that part is right. But ReadToEnd only returns when the child closes its stdout, so a hung child never lets us reach WaitForExit, and the timeout is dead code.

I'll start ReadToEndAsync, then wait with the timeout. If the wait fails, I kill the process and ignore Win32Exception and InvalidOperationException, because the process may already be gone or be unkillable. I take readTask.Result only when the process exited; otherwise outText stays empty. That way the existing message built from outText.Trim() still works, and we never wait on a read that may not finish. This keeps the process handling synchronous and avoids switching to event-based output capture.

A test should pin down two things: a child that never exits returns false within about the timeout, and a normal child that prints the version still passes.